Several card buff ids in the global constants don't fit the card buff id space. A node counts its active buffs in a fixed-size array, so a buff id has to be a valid index into it and must not clash with another buff. Today the bow-and-arrow, candle, crimp and make-trouble ids sit far above that range. The add-connect id reuses a number the code already uses for jelly. Both random spare-card modes should also count as one mode. Please make these ids agree with the card buff enumeration and stay in range.

ConstData holds the card buff ids as plain numbers. ADD_CONNECT is 10, BOW_AND_ARROW_BUFF_ID is 86, CANDLE is 87, CRIMP is 88 and MAKE_TROUBLE is 125. The buff ids live in one space: BaseNode counts active buffs in an array sized by GNodeBuffType.size, and the code already uses literals 1 to 10, 12 and 13 for rewind, catch, blood card, ice, mystery, trap, frozen, cat foot, chain, jelly, spider and magic. An id of 86 or 125 is probably past the end of that count array. ADD_CONNECT at 10 lands on jelly's slot, so a node with add-connect would be counted as having jelly, and the other way round.

BuffType is being renumbered at the same time so its own ids stop colliding with those literals. Ice moves to 4 and frozen stays at 7. The ids that had no known number and clashed take 26 to 34, with AddConnect at 27 and BowAndArrow at 28. The ConstData constants must agree with that class. Otherwise the same buff has two ids depending on which constant a caller picks. The cleanest fix for ADD_CONNECT and BOW_AND_ARROW_BUFF_ID is to define them as BuffType.AddConnect and BuffType.BowAndArrow. Then there is one source of truth and the two can't drift again. The alternative is to retype the literals 27 and 28, but that just sets up the next mismatch.

CANDLE, CRIMP and MAKE_TROUBLE have no BuffType member to point at. I give them 37, 38 and 39. These are clear of the 1 to 15 literals and the 26 to 34 block, and probably still below the count array size. I need to confirm GNodeBuffType.size really covers 39 before settling on these numbers. I'll note in the class summary that the card buffs are BuffType ids or 37..39, so nobody adds a new one back out of range. CURRENCY_BUILDINGITEM at 89 is an item id, not a buff, so it stays as it is.

SpareGenFunc has both RANDOM and Random as separate members. Setting Random = RANDOM makes either name mean the same way of generating spare cards. That has knock-on effects I have to check. Every later member shifts down by one: RandomInLogin goes from 2 to 1, Zero from 3 to 2, and so on. Any config or save that stores this enum as an integer, rather than by name, would read the wrong mode, so I need to look at how it is read. Any switch with separate cases for RANDOM and Random will no longer compile because the cases become duplicates, so those have to merge. ToString on the shared value may now give either name, so nothing should compare the name text.

Any code that compares a node's buff id against these ConstData constants, or indexes the count array with them, picks up the new numbers automatically. Anywhere that hard-codes 86, 87, 88, 125 or 10 for these buffs, including prefab or table data keyed by buff id, still needs a search. Buff config tables probably need the same ids.

A test should check several things. All card buff ids, BuffType's and ConstData's, must be distinct. Each must be non-negative and below GNodeBuffType.size. ADD_CONNECT must equal BuffType.AddConnect and BOW_AND_ARROW_BUFF_ID must equal BuffType.BowAndArrow. SpareGenFunc.Random must equal SpareGenFunc.RANDOM. A node with add-connect must not report jelly as active.